A support that LICAD returns into the drawing carries xdata holding only who made it and its hanger mark. Its pipe centre and building points are not stored. Because of that, the Plant 3D side cannot read back where the support sits when it later redesigns or converts that support. The support's xdata should also record the pipe centre and each building point, so Plant 3D can recover them. The LICAD test should check the full xdata for a support placed by L4AL10LICAD1.

Today the Supports helper in LicadTests walks the model-space block references that carry xdata. It skips the first value (the app name) and turns each remaining value into a string with CStr. Then the L4AL10LICAD1 test asserts that the xdata is exactly "LICAD_OLE", "Hangermark" and the block name. The xdata builder is about to append "PipeCenter" with its point, and then "ConPt1", "ConPt2" and so on with theirs. That only happens when Supportdata has connection points, and it is what SupportDef.GetInfo on the Plant 3D side is meant to read back.

Those points are stored as ExtendedDataXCoordinate values, so their Value is a Point3d. I expect CStr on a Point3d either to fail or to give a formatted string that does not match the test's "x,y,z" form. So in the helper I branch: a Point3d goes through the existing Pt helper, and everything else still goes through CStr. That keeps the comparison in the same "1000,2000,3000" notation already used for the part positions.

The test should pin down the whole sequence. The pipe centre equals the picked pipe point 1000,2000,3000, and ConPt1 equals the building point 1000,2000,4500. There is only one building point here, so there is no ConPt2. The pipe centre is written as given, while connection points are scaled by MM2AcadUnits. Here both come out equal to the picked values, which probably means the drawing is in mm. A drawing in other units would need its own check. The part positions and the stored configuration line stay as they are.